Tidy up some needless casts in the ship placement code of the Battleship game. When a ship grid's margin is computed, its position among the GridView children is looked up with an explicit upcast to UIElement. The random row picks for horizontal and vertical ships cast 'A' to int before calling Random.Next. None of these casts are needed, and they make the code noisier to read. Behaviour should stay exactly the same: same margins, same row ranges.

Right now the margin for a ship grid is built from ships.Children filtered to GridView, turned into a list, and searched with IndexOf(shipGrid as UIElement). That list already holds UIElement items, and shipGrid converts to UIElement on its own, so the cast adds nothing. IndexOf still compares by reference either way, so the index, and so the top margin of 50, 175, 300 and so on, does not change. In the random placement code, both row picks call random.Next((int)'A', ...). A char widens to int without being asked, and 'A' + 10 is already an int, so I can drop every (int). The outer (char) cast on the result has to stay, because Next returns int and the variable is a char.

The bounds must stay the same. For horizontal ships the upper bound is 'A' + 10, which is exclusive, so rows run 'A' to 'J'. For vertical ships it is 'A' + 10 - ship.CellCount + 1, so a 5-cell ship starts between 'A' and 'F'. I'm leaving the column logic and the comments as they are. A test, if one is worth writing, should pin down that vertical starting rows never go past 'A' + 10 - CellCount and that each ship grid's margin top still equals its index times 125 plus 50.